On a machine or account where the local application data folder does not exist yet, such as a fresh user profile, PrismAL does not get a real location for its per-user data. It should always resolve an absolute per-user path under the user's local application data, creating that base folder if needed, rather than depending on it already being there.

Both LocalApplicationDataPath and VirtualizedLocalApplicationDataPath call Environment.GetFolderPath with SpecialFolder.LocalApplicationData and no option. With the default option, .NET returns an empty string when the folder is missing, and Path.Join then produces a relative path such as "Vallavan/PrismAL" that resolves against the working directory. The CLI test helper hides this: its constructor creates a "local" directory under the temporary home, and its comment notes that .NET names no folder that is missing. Passing SpecialFolderOption.Create to both calls makes .NET create the base folder and return its real path. I prefer this to checking for an empty result and handling it, because it is the direct fix. CommonApplicationDataPath keeps the default option; I am not changing machine-wide folders here.

The virtualized path only calls GetFolderPath once publisherHash is non-null, so the None branch is unaffected. I will also remove the directory creation from the CliProgram constructor, so the tests start from a home with no local folder. A test should pin down that, with that folder missing, both properties return absolute paths under the temporary home and not relative ones.